The DataLayer.EDMX object contexts and entity classes, ALPSEntities among them, still depend on the old System.Data.Objects and System.Data.EntityClient namespaces that ship with the .NET Framework. The data layer should build against the standalone Entity Framework package, whose types live under System.Data.Entity.Core, so that it compiles and runs on that version.

ALPSEntities derives from ObjectContext through the System.Data.Objects imports. One of its constructors takes a fully qualified System.Data.EntityClient.EntityConnection and passes it, with the container name "ALPSEntities", to the base constructor, then turns on lazy loading. In the newer Entity Framework these types moved under System.Data.Entity.Core, so the old names no longer line up with the ObjectContext base class the project should use. My fix is to point the using directives at System.Data.Entity.Core.Objects and its DataClasses namespace. Because the constructor parameter is written fully qualified, changing the usings does not cover it, and it has to become System.Data.Entity.Core.EntityClient.EntityConnection on its own. The container name and the lazy-loading setting stay as they are.

The same swap has to happen in epaymentEntities and in every entity file under DataLayer.EDMX, with each import ordering kept as it is. Mixing the two namespaces would give two incompatible ObjectContext or EntityConnection types. Callers that build an EntityConnection to pass in still need a look, because they must use the new type too. A test should construct each context from a connection of the new type and confirm that it works and that lazy loading is on.